The "libeay32.dll not found" fallback is copy-pasted across the ModuleUlc, ModuleICode and ModuleMfc modules, and each copy names its local variables differently. In this ModuleUlc copy, names like exeFullPath and dllPath misdescribe what they hold. The copies should use the same clear names so they read alike and are easier to maintain. The message text the user sees must not change.

In this ModuleUlc handler, the else branch builds a path from the executing assembly's CodeBase. It takes Path.GetDirectoryName of the CodeBase, drops the first six characters (the URI prefix), appends "\\libeay32.dll" and shows that path in a MessageBox with the install hint. The name exeFullPath is misleading because it holds a directory, not a full exe path. It is also reassigned in place, so one variable means two different things. Each of the other modules names these variables in its own way.

I'll use one variable per stage: codeBaseDirectory for the directory of the CodeBase, appDirectory for the result after Remove(0, 6), and libraryPath for the DLL path. I'm deliberately not changing the prefix stripping, the literal message or the link. This is only a rename, so the text the user sees stays byte-for-byte identical. The sibling handlers in ModuleMfc and the other ModuleUlc spot get the same names, and so do all but two in ModuleICode. Any check of this should confirm that the dialog text is unchanged.